The isolated test domain copies only the top-level files from the test output folder. Any device plug-in that lives in its own subfolder under bin is missing there, so it cannot be loaded from its config entry. Plug-in tests need those folders to be present in the isolated domain.

Right now the helper builds a fresh directory and copies every file directly under AppDomain.CurrentDomain.BaseDirectory into it, skipping anything ending in ".config". It then writes TaldeToDeviceAssembly.config and any extra named files, and opens a new AppDomain with that directory as ApplicationBase. Subdirectories are never copied. The RalteRen tests use a device entry with folderName="RalteRen" and assemblyName="RalteRen.dll", and that entry probably resolves the assembly under bin/RalteRen/. In the isolated copy that folder does not exist, so the plug-in fails to load.

I will copy each subdirectory of the base directory one level deep, creating the matching folder under the target and copying its files. The ".config" filter only applies to top-level files, and that seems fine for plug-in folders. I am not recursing, because the plug-in folders look flat. If a plug-in ever nests folders, this needs another look. A RalteRen test that gets through DeviceInitialize inside the domain confirms the folder made it across.